A freshly created monitor section object starts with empty judgement level lists, so page 2 gives new rows no level defaults. New objects should come with the five levels A to E, set to the same values page 2 uses when it resets them. This keeps new rows consistent with a reset.

Today MonitorSectionObjObject_Base initialises decisionLvList and decisionBACLvList as empty lists. Page 2 takes the defaults for new rows from a new object, so new rows get no judgement levels. I will seed both lists in the field initialisers. decisionLvList gets A through E at 0.000, 0.050, 0.080, 0.120 and 0.150. decisionBACLvList gets A through E at 0.000, 0.010, 0.016, 0.024 and 0.030. These are the values page 2 uses when it resets them. I could instead fill the lists in page 2's new-row path, but seeding them in the base class means every new instance carries the defaults.

One caveat needs checking. If objects are deserialized and the serializer appends to existing lists rather than replacing them, loaded objects would end up with doubled entries. I should check how these objects are loaded. The page 2 reset values should also stay in step with these literals, ideally by sharing them. A test should confirm that a new object has five entries in each list, named A to E, with these exact values. It should also confirm that a load does not duplicate them.